The web data-access classes name their request-parameter dictionaries `lstParameters`. The "lst" prefix suggests a list, but each one is a `Dictionary<String, object>`. That makes the code misleading to read. The variables should get a plain, accurate name, used the same way across the data-access layer, with no change in behavior.

In `GetFeeByMedicaidAgencyId`, the method builds a `Dictionary<String, object>` of the procedure code, modifier, place of service and agency id. It stores that in a local called `lstParameters` and passes it to `Client.Execute<Double>` with "GET". The Hungarian "lst" prefix is simply wrong for a dictionary. The same mislabel repeats in the Medicare fee, Loinc and NewLookNow lead classes, so a fix in one file alone leaves things inconsistent.

I'll rename the local to `parameters` everywhere it appears in these data-access methods. That includes the null-initialized case in `GetNotFiledForListview`. I'm not switching to a `dict` prefix, because that would only replace one type-encoding habit with another. The dictionary keys such as "strProcCode" stay untouched, since they probably have to match what the service expects. Because it is a local rename, routes, verbs and results are unchanged. Existing tests should pass as they are, and a build confirms that no stale reference to the old name is left.